The routine that computes the remainder of a long decimal digit string modulo an int only works for small divisors. When the divisor is large, up to int.MaxValue, the working string stops shrinking and the loop never ends, or the result cannot be trusted. It should return the correct remainder for any non-zero int divisor and any length of input.

Today the loop cuts the first blockWidth digits (9 here, one less than the width of int.MaxValue), reduces them with int.Parse and %, and glues the remainder's text back in front of the unread digits. This is correct when the remainder is short. But a divisor near int.MaxValue can leave a remainder with as many digits as a block. Then each pass removes 9 digits and can put back 9, so a_number never gets shorter and the loop never finishes. Text surgery on the input string is the wrong model.

I'll carry the remainder as a number instead. Each block is read with the remainder placed in front of it and parsed as a long. A remainder below int.MaxValue followed by 9 digits stays under long.MaxValue, and the result of % a_modulo fits back into an int. a_number then only drops the consumed block, so it always shrinks. The tail after the loop is read the same way, which also covers the case where the tail is empty. I need to confirm that remainder starts at 0, so the first prefix is harmless, and I'll update the comment about block width. Tests should check a divisor near int.MaxValue against BigInteger, mod 97 results, blocks that leave remainder 0, and inputs whose length is an exact multiple of 9.